Two TM DMR screens mishandle edits. On the receive-group screen, deleting a group can leave a receive list whose remaining entries all refer to groups marked as background, or to the wrong groups once the later ones move up. Each list should still hold at least one group that is not background after a delete. On the DMR base screen, text that is not a number, such as "1.2.3" pasted into the Rx reference frequency box, can still change the stored base Rx frequency. It should be refused and the stored value left as it was. Both cases need tests that act as a user would.

The screen tests drive forms through Host helpers such as Type, Get and PerformClick on buttons. None of them can press a mouse button on a grid row, and the delete buttons on these grid screens probably act on a row that the form records from its cell mouse-down handler, not from CurrentCell. Setting the selection directly would probably skip that handler, so the test would delete the wrong row or none.

I'm adding a static Host.MouseDown(dgv, row, button) helper. OnCellMouseDown on DataGridView is protected, so the helper calls it by reflection with a DataGridViewCellMouseEventArgs for column 0 of the given row, wrapping a MouseEventArgs for the chosen button. That raises CellMouseDown the same way a real click does, and it serves left and right clicks alike, which context-menu deletes need. The file needs BindingFlags and MouseButtons in scope, and I still need to check its using directives.

For the receive-group case I build four groups with IDBitCtrl values 0, 0x80, 0, 0x80. Groups 1 and 3 then carry the value 2 in the two top bits, which the test treats as background. One list, L1, holds indices 3 and 2. I mouse-down on row 2 and click btn_Del. Group 2 is the only non-background group L1 points at. After the delete, GIDNum must be 3, and at least one index in list.Lists must name a group whose IDBitCtrl >> 6 is not 2. This checks the part the task cares about. Whatever the screen does to the list (drop the entry, shift indices above the deleted row down by one, or fill the gap), the list must not be left with only background groups. I hook commit_tm_dmr_rcvgid_all and commit_tm_dmr_rcvgidlists_all with empty handlers so the commit events have subscribers during the test.

For the base screen I set s_Freq_Range to "U1" so a frequency range is chosen, then call Init_TM_D_Base. I read BaiscRxFreqz, type "1.2.3" into tbx_Rx_RefFreq and leave the box. The stored value must be unchanged. This pins down that parsing fails cleanly on malformed input and does not keep a partial number.

The helper also lets the NXDN grid-edit tests replay a sequence of left and right clicks before a menu or button delete. Row choice there depends on which handler last recorded a row, so those tests depend on MouseDown raising the real event and not just moving the selection.